On Mono, the training-set grid refills after a spectra transform such as 1st derivative. When that happens, excluded rows show an empty exclude check box even though the model still marks them excluded. The grid should keep showing these rows ticked, so users can see what is left out of training.

When the grid is refilled, each row is built with CreateCells from a values array. The exclude value probably goes into that array as the string "True", not as a bool. Mono's check box cell draws only a bool true as ticked. So after the refill the row is still excluded in currentModel.TrainingSetRows, but its box looks unticked. I could change how the values array is built, but that array probably feeds every column. Setting Cells[EXCLUDE_FROM_TRAINING].Value to currentRow.Exclude right after CreateCells is more contained, and it stores a real bool.

The test extends the existing transform test. It ticks row 1's first cell in gridTrainingSet and then runs mnuTransformSpectra_Click with mnuTransform1DA. It should pin two things: TrainingSetRows[1].Exclude is true, and the refilled cell holds the boxed bool true, compared as an object so a string "True" fails. The existing derivative value check stays in the test.